Several properties on the client-side view models for rooms, linked orders and reservations have the wrong types. They also do not line up with the collections they are bound next to. The selected room type is typed as a room while its list holds room types. The selected reservation customer is typed as a reserve-room record. The linked-orders list is untyped, and nothing holds the current pick from it. The linked-orders list and the check-in log list come back null until something assigns them. Callers in the customer, reservation and link modules need these members typed correctly and usable from the start.

Each property in this file is a thin wrapper over `Get<T>()`/`Set(value)`, so its declared type is the only contract callers see. In the room-type model, `_rRoomTypeList` is an `ObservableCollection<Model.RoomService.TRRoomType>`, but `_SelectrRoomType` is typed as `Model.RoomService.TRRoom`. A selector bound to that list hands back a `TRRoomType`, and code that reads the selection as a room type does not compile against the current declaration. The fix is to make the selection the same element type as the list. A conversion from room type to room would be a workaround, and nothing suggests the selection was ever meant to be a room.

The reservation model has the same kind of mismatch. `_SelectCustomer` is declared as `Model.UserService.SelectReserveRoom`, but the reservation window works with customers, and the type the callers use there is `Model.UserModels.CheckInCustomer`. I am retyping it to that class. Any place that still assigns a `SelectReserveRoom` to it will fail to build, and I need to look for such places across the project rather than assume there are none. `_ReserveRoomList` and the other neighbours stay as they are.

The linked-orders model exposes `RelaOrdersList` as `ObservableCollection<object>`, which forces every consumer to cast. It also has no property for the currently chosen linked order. I am typing the list as `ObservableCollection<OrderQueryModel>` and adding a typed selection property of the same element type, so a grid bound to the list can two-way bind its selected item. Given the `UOrder` member and the new explicit cast from `OrderRelaModel` to `TUOrderRela` elsewhere, this is probably the class those casts copy from. That copy matches members by name, so the new selection member should simply have no counterpart on the contract side. I still need to confirm that the copy tolerates members it cannot match.

`RelaOrdersList` and `TuCheckInLogList` both return null until assigned, so callers that call `Add` or `Clear` right away throw. `EventRoomPriceTypeList` in this same file already uses the pattern `Get<...>() ?? (Prop = new ...)`. I am following it for both collections rather than adding constructors. It keeps the change local, and assigning through the setter stores the instance, so later reads return the same collection. `TuCheckInLogList` stays typed as `object`, because I have no established element type for the log rows yet.

A few edge cases matter. Lazy creation means a caller who assigns null gets a fresh empty collection on the next read instead of null, which is the behaviour I want for bindings. The first read of either list now raises a change notification, because it goes through `Set`. That should be harmless, but it is worth keeping in mind for anything that tracks dirty state. Retyping `_SelectrRoomType` and `_SelectCustomer` may break XAML or code-behind that assumed the old types, so the callers in the customer, reservation and link modules need a check. The partial model additions elsewhere, such as `CheckInRoomModel.Id` and the `TRBuilding` conversion, belong to the same effort to give those callers the members they name.

A test should do four things. First, read `RelaOrdersList` and `TuCheckInLogList` on a new instance and assert that they are non-null, and that a second read returns the same instance. Second, set the linked-order selection to an item from that list and read it back. Third, assign a `TRRoomType` taken from `_rRoomTypeList` to `_SelectrRoomType`. Fourth, assign a `CheckInCustomer` to `_SelectCustomer` and check that both round-trip and raise property change.